Cancelling an edit of a traced circuit section restores a clone that is no longer usable. The clone has lost its trace status, so it cannot be accepted. It has also lost its selected circuit and its GlobalID. The restored section should come back exactly as it was: still traced, acceptable, with the same circuit, subcircuit and global ID.

Clone builds the copy with an object initializer, and the order of the setters matters. The existing comment says some setters change SectionTraceStatus and clear the inferred locations. Right now SectionTraceStatus is assigned early, and Subcircuits and SelectedSubcircuit come after it. If those later setters reset the status, the successful trace is lost. SelectedCircuitKeyValuePair is never copied, so the clone has no circuit. GlobalID is deliberately left out, but a clone kept for cancel has to be the same section, so I copy it too.

I'll copy GlobalID and SelectedCircuitKeyValuePair, and set the circuit pair before Subcircuits and SelectedSubcircuit. Then I move SectionTraceStatus after all of them so that it wins. I'd rather have this ordering than change the setters' side effects, because other editing flows probably rely on them. The comment gets updated to describe the new ordering rule. Inferred locations and invalid flags are still not copied.

The test should build a section with a GlobalID. It loads circuits with UpdateCircuitsAndSubcircuitsLists, selects the second subcircuit, and only then marks the trace successful. It then asserts that the clone keeps SuccessfulTrace, CanAccept, "Circuit A", "Sub 2", the same Subcircuits instance, and the GlobalID.